The "more coins" dialog that opens from the shop has no test coverage. I want a test proving that the dialog opens from the shop, that claiming the reward credits between 10 and 19 coins and updates the on-screen coin text, and that cancelling closes the dialog. Without it, regressions in this reward flow could go unnoticed.

The tests in GameTests drive the game through Run with "call GameController ..." commands and then check scene state with GameObject.Find, Text and PlayerPrefs. The more-coins flow goes through OpenShop, then ShowDialogMoreCoin, GetReward and CancelReward. The reward is random, so the test cannot assert one exact amount. It should check that the saved "key_coin" value lies within 10 to 19, and that the "Coin" label shows that same stored value, so the UI cannot drift from what is persisted. The count-up probably needs a frame to finish before it settles, so I add "run 1" after GetReward. I still need to confirm that a single frame is enough.

I call OpenShop first because the dialog is expected to open from within the shop, and I want the test to reflect that path rather than open the dialog on its own. After CancelReward, I assert that GameObject.Find returns null. That is the strongest claim: either the dialog is destroyed or it is deactivated, which Find also skips. Since Start resets state, the coin count should begin at zero, which keeps the 10–19 range meaningful. I still need to check that too. A separate Remap test covers the range mapping the count-up probably uses.